The staff training result screen now has two layouts. A head staff's result shows skills before and after training, and any other staff's result shows stat rows. The tests only check the stat values for ordinary staff. They need to confirm that each layout shows only its own parts, so the screens cannot bleed into each other.

The ordinary-staff test opens the training result, finds the StaffStatUI panels named prev_StaffStat and curr_StaffStat, and checks the P_Power values before and after. Then it closes the screen. Nothing stops that same box from also showing skill slots, which belong only to a head staff's layout. The matching head-staff test gets a parallel check for the opposite case: it asserts that no StaffStatUI is present and that the gained skill's name appears exactly once.

In this test I add one assertion before OnClose: the box has no StaffSkillUI components in its children. The failure message includes Person.Labels of StaffTrainingCompleteUI so a failure shows what was actually rendered. Counting components is a better test than matching label text, because skill slots could be empty, and an empty slot would still be wrong here. The check has to run before the screen is closed.